The document table classes in MelnoVex.Document.Checks still take and build titles and cells with the DCEString family of types. The project is moving these localized-string types to the VALTETIAString family, so these classes have to follow. Otherwise the signatures mismatch and the build breaks.

DetailingRulesResultsECTable is a thin subclass. Its constructor takes a DCEString title and passes it straight to DetailingRulesResultsBaseTable, which passes it on to HtmlTable. The base constructor is switching its title parameter to VALTETIAString. The same switch is happening across sibling tables such as StrainStressResponseTable, InitialInternalForces and CrossSectionCharacteristicsModulusTable, which also move their DCEStringDoesNotTranslate and DCEStringTranslate uses to the VALTETIA equivalents. Because this class only forwards the title, its parameter type has to match the base. Otherwise the base call stops compiling. I could add an overload that still accepts DCEString and converts it, but that would keep two string hierarchies alive during a rename that is otherwise done in one step. So I change the type in place.

The constructor body stays empty and the other arguments are unchanged, so behaviour should be identical. Whatever builds this table, probably the EC check document code, has to pass a VALTETIAString title. Those call sites still need checking. A build plus an existing document-generation test that renders the table title is enough to confirm nothing shifted.